The updateable module wrappers (agitator, rack, robot arm, temperature control, tool, smart tools) keep casting their module to DriverObject just to read its Definition and Parameters. That clutters the code and hides type mistakes until runtime. They should reach these members directly, with the same behaviour.

Today every validation and parameter lookup in these wrappers goes through ((DriverObject)module). The agitator checks that Definition.Name equals "AgitatorDescription", and its MaxIndex getter reads Parameters.GetValue<int>("MaxIndex") on each access. The other wrappers call Definition.HasCapability or Definition.HasParameter before registering writable parameters. Some members, such as ModuleTypeName, are already used without a cast. So the cast exists only because the static type of the shared module field probably doesn't expose Definition and Parameters. I need to confirm that type, and adjust it in the base if needed, so these members resolve without the cast. A wrong module type should then fail at compile time, not with an InvalidCastException.

I'm dropping the cast at every call site in the same pass rather than leaving a mix, because a half-converted set would obscure which type the wrappers really depend on. The logic itself must not change: same names, same checks, same ArgumentException messages ("Is not an Agitator", "Not an IRack", and so on). Conditional registrations such as StandbyTempControl and the smart-tool parameters are kept as they are. Tests should pin that a non-agitator definition still throws. They should also check that MaxIndex still reflects the module's current parameter value, and that registration still depends on HasParameter.